The UpdateRange method of the continuous projectile controller stores the beam's position and scale in single-letter locals, `p` and `s`. That makes the range-to-transform math harder to follow than it should be. Its temporaries should read clearly, and beam behaviour must stay exactly as it is.

Today UpdateRange copies the transform's localPosition into a Vector2 named `p`, sets its y to newRange divided by startingY, and writes it back. It then copies localScale into `s`, sets its y to newRange, and writes that back. The comments explain the intent well: a start Y of 1.2 and a range of 6 puts the beam at local Y 5, and the sprite and collider stretch with the scale. The variable names don't carry any of that meaning, so a reader has to work out which temporary is which.

I'm only renaming the two locals to `position` and `scale`, so the calculation and the order of the writes stay identical. I'm leaving the misspelled class name ContinuousProjectileContoller alone, because renaming it would ripple into other references and is out of scope for a local cleanup. Nothing outside this method needs to change. If a test exists or gets added, it should pin down that a range of 6 with startingY 1.2 yields local Y 5 and local scale y 6, and that the x components are carried through untouched.